The standard module base class uses a bare -1 throughout to mean "no record": a new entity is being added, the search list is showing, or there is nothing to view. The same literal is repeated in the sibling module classes and the ViewState id properties. It is easy to mistype, and it is easy to miss when the sentinel's meaning or value needs to change. I want every "no id" check and assignment in this class to go through one shared, named definition, with unchanged behaviour.

In this class, -1 does several jobs. btnAdd_Click and Back set CurrentId to it. Save skips the EntityHelper<T>.Select lookup when the id equals it. After saving, View is called only if the new id differs from it. Cancel goes Back on it. BindViewData returns early on it, and BindEditData clears the edit panel's controls on it. All of these mean the same thing, so they should refer to MagicValue.IdNull, the shared sentinel in the SyviRel.XFramework namespace. I'm adding a new member, not reusing Constants, because Constants holds strings such as ViewState keys and display text, while this is an int sentinel. This only works if MagicValue.IdNull is exactly -1. The CurrentId getter in the XFramework page base returns -1 when ViewState is empty, and the IfNuke id properties do the same, so they must switch in the same sweep; otherwise a null ViewState would stop matching the checks here.

Other files need the same edits: the XFramework module classes and the IfNuke ViewState properties. The IfNuke property file also needs a using for SyviRel.XFramework, and this file probably does too, which I still need to check. The "-1" string used for the All item in the yes/no drop-down is a separate meaning, so I'm leaving it alone. The important tests: Add followed by Cancel returns to the search list, and saving a new record creates the entity rather than selecting one.